A private helper in the ASAM.ODS.NVH parameter-set importer is named "ImportOcatveParamSet", a misspelling of "Octave". The typo appears at its definition, at its call sites, and in a doc comment that refers to it. It makes the code harder to search and read. The name should be spelled correctly everywhere. Behaviour must stay exactly the same.

The method that imports octave-type parameter sets calls ImportBase and then adds the avgmode parameter from streamOctaveAverageModeNames. Its name transposes two letters: "Ocatve". It is called from two places. One is the switch branch that handles octave types such as ASAM_NVHT_TTF. The other is ImportStream, when quandsp.nOctaveType is greater than 0. ImportStream's summary comment also names it, explaining that the base parameters and avgmode get added a second time. Anyone searching for "Octave" misses all of these.

I'll rename the method to ImportOctaveParamSet. Both call sites and the ImportStream doc comment have to change with it so they stay consistent. The method is private, so callers outside this class are unlikely. I'll still build the project to confirm nothing else refers to the old name, since a reflection-based lookup wouldn't show up at compile time. No logic changes. The double ImportBase call described in the comment stays as it is, because that's outside the scope of a rename. A test isn't really needed. A successful compile, plus existing import tests producing the same parameters for octave and streamed-octave sets, is enough to show behaviour is unchanged.